The J14 and J16 social tests only cover one device. For play invitations, the Yes path ends on the connecting window, because the friend's room lives in another process that the test never starts. The private chat test only checks that a message shows in the sender's own panel. Neither test shows that two players on one server actually meet. I want both tests to run two devices against one shared server. An invitation sent from a lobby slot should bring the friend into the host's room, and a private message should reach the friend and get an answer back.

Today each test starts one PlayerRun and drives it with a fixed batch of commands through Run. The invitation test signs Bob up and plants a PlayInvitationData entry and a push from a fictional Alice in the server state. After Yes and character select it can only assert "ConnectingWindow, PregameLobbyWindow" with Bob alone in player1. No Alice process exists to host BronzeAlicefriendsRoom. The chat test writes a BobOnly server state, signs up Alice, adds Bob, and checks that "Alice: Hello Bob" appears in Alice's own currentChannelText. Nothing checks the receiving side. The root cause is that Run is one-shot: it writes every command, closes stdin and waits for exit. Two games can never take turns.

So the harness needs an interactive mode. Start launches the game and reads its output asynchronously. Step writes the given commands plus a trailing print and blocks until the expected number of "errors: " lines has arrived. It returns the text from the last "== scene" marker. Finish ends the game. Run stays as Start, then writing every command, then Finish, so the existing single-run tests behave as before. Between steps a game runs no frames, so the two processes alternate cleanly. Each step waits for its own print, so I don't need to guess timing beyond the small "wait" commands already used.

In the tests, both runs get distinct DeviceIds and point FURFIGHT_SERVER at the same file. SharedServer gives each test a fresh GUID directory under the temp path, so tests don't share state. The Steps helpers such as SignUp end with a quit. With Step I need the game to stay alive, so I add a small Running helper that drops the last command. That relies on the quit being the final element, which is worth confirming in Steps.

For J14 I keep the No half on Bruno with the planted Alice invitation, and rename Bob to Bruno inside Invite. Then Dana signs up, adds Bruno, goes through play with friends and character select to her lobby. She invites Bruno from player2's inviteFriendButton and the friend row's inviteButton. Bruno restarts, waits "until MainMenu 30" so the invitation push has time to arrive, and must show "message: Dana". Yes goes to CharacterSelectWindow and confirm lands in PregameLobbyWindow without ConnectingWindow. On Bruno's screen he is player1 and Dana is player2, and Dana's own lobby shows Bruno as player2. After Bruno finishes, Dana's lobby must drop Bruno and keep her as player1. That pins down leaving as well as joining.

For J16, Dana opens chat and sees ConnectedToFrontEnd, then opens the private channel labelled "Dana:Bruno" and sends "Hello Bruno". Bruno opens chat and must see a channel labelled "Bruno:Dana" already holding Dana's line. He answers "Hi Dana", and both panels must read "Dana: Hello Bruno / Bruno: Hi Dana".

Edge cases: Step throws with output and log if the process exits or 120 seconds pass, so a hang fails clearly rather than timing out silently. The prints counter counts explicit prints in a step as well as the appended one, so the wait covers both. I still need to check that the file imports System.IO, System.Linq and System for Path, Concat, Take and Guid.